Packaging an add-in whose home folder path ends with a directory separator should produce the same archive as one without it. After extracting, files should sit under the add-in's folder with their relative paths intact. Nothing currently pins this down, so a regression could slip through unnoticed.

AddinZipPackage.Compress takes a home folder and a target archive, and Decompress extracts that archive into a destination under the add-in's name. Entry names are probably built by stripping the home prefix from each file's full path. That kind of code is easy to get wrong when the caller passes a trailing separator: an entry could lose its first character or keep a stray leading separator. A leading separator could then make the entry look like it points outside the home folder, which the existing refusal test is built to reject. I'm not changing the production code, so I want a test that fixes the expected behaviour for this input.

The test creates a home folder with a nested Config/a.xml file containing a small marker. It compresses with the home path plus Path.DirectorySeparatorChar, then decompresses into m_Dir. It asserts that the file reappears at Sales/Config/a.xml with the same content. Using a nested file checks that the relative path is kept as well as the file name. Building the separator from Path.DirectorySeparatorChar keeps the test valid on any platform.